The native booking view model has grown into one oversized class, and the booking and modify-reservation work now arriving needs to be spread across several source files of that same view model. Two things in it also stand in the way. The card-loading path decides whether the user is a guest by comparing the login type against a language enum instead of the login-type enum. The old modify-reservation setup, which rebuilds a one-property search list from a current reservation, no longer fits the new modify journey. The view model should be split cleanly, the guest check should be correct, and the obsolete setup should go.

Today NativeBookingViewModel is a plain class deriving from BaseViewModel<LangNativeBooking>. The members for cart, destination search, check-in and check-out text, guests and rooms need to live in a separate file of the same view model, so the class has to be declared partial here. The companion file already declares it partial with the same base type. C# accepts a base type repeated across parts only when it matches, and here it does. Once the declaration is partial, members can move out without changing anything about how callers construct or use the view model.

InitializeModifyReserVationData is the old entry point for modifying a reservation. It takes a CurrentReservation and a ManageReservationOutput and stores the latter in ModifyReservation. It then builds a BookingSearchPropertyList with corporate-rate handling for the PL, BC, EC and SC rate plans, currency defaults of "$" and "USD", and property name and country. It awaits GetRoomStrikePrice, creates a single CreditCard from the manage-reservation output, and wraps the property in a fresh BookingSearchListResponse. It also dereferences PropertyInfo without a null check. The modify journey is moving to a model that tracks a selected modify reservation, selected room and rate plan, plus an IsModifyJourney flag driven by NBJourneyType. So I am dropping this method rather than patching it. Any caller still invoking it has to be moved to the new flow, and I need to search the project for those call sites. I am not keeping a thin adapter because it would keep the old BookingSearchPropertyList shape alive for no one. With the method gone, the DALVIRENPriceDetails using directive has nothing to serve, probably because GetRoomStrikePrice was its only link, so it goes too. Whether ModifyReservation, LstCreditCards or BookingSearchListResponse still have other writers is something I still need to check.

The card-loading method bails out early, returning false and leaving LstCreditCards untouched, when the network is down or the user is a guest. It does the guest test with LoginLanguageType.Guest, which compares the LoginType property against a value from a different enum. I am changing it to LoginType.Guest so the check uses the login-type enum. Because the property shares its name with its type, C# resolves LoginType.Guest to the enum member. I am not changing the offline branch.

There is one thing I want to confirm on the guest fix. The new partial file tests guest accounts against LoginType.GuestLogin, while this check uses LoginType.Guest. I need to look at the enum to make sure Guest is the value that really marks a guest user here. If both values exist and mean different things, the two checks could disagree.

Other edits follow from this one. Callers of the removed method need updating. If another file still refers to LoginLanguageType for this purpose, it deserves the same look. The new partial file, the property-info view model and the events view model all build alongside this change, so the project has to compile as a whole rather than file by file.

For tests, I want to pin down the card loader: with the network available and a guest login type, it must return false without sending a request and leave LstCreditCards as it was. With a non-guest login type, it must go on to make the request. A further test should check that the view model still builds and constructs with its partial members, for example that the cart and search properties from the other part are reachable on the instance. I also want a test that the modify journey no longer relies on the removed initializer.